The UDP receiver quietly stops receiving in two cases. The first is when a receive completes at once, so no completion callback runs. The second is after a ConnectionReset error, which Windows reports when an earlier datagram reached no listener. Incoming datagrams should keep being handled in both cases.

Right now BeginReceive resets _Event.RemoteEndPoint and calls _Incoming.ReceiveFromAsync(_Event), then ignores the return value. When that call returns false, the operation finished synchronously and the Completed event never fires. That datagram is never processed and the receive loop breaks, because _Event_Completed is probably what calls BeginReceive again. I also need to look at the error branch of _Event_Completed. It prints the socket error and never restarts, so one ConnectionReset, which only means an ICMP port-unreachable came back for something we sent, ends all receiving.

For the synchronous case I could call _Event_Completed inline, but a run of immediate completions would then recurse deeper and deeper. Queuing it on the ThreadPool avoids that and matches the threading of a real async completion. For the error case I restart only on ConnectionReset. Any other error still stops receiving, as before, so a persistent fault cannot spin. A test should feed a synchronous completion and a ConnectionReset and check that later datagrams still arrive.